The Limiter control model has three copies of the threshold half-step snapping logic and one StartTime step handler. Their local variable names say nothing about what the values hold: "value temp", "last decimal number", "temp value", "start time temp". Readers have to trace the string slicing to learn that one variable is the tenths digit and another is the rebuilt half-step text. The Compressor and Expander models are getting the same cleanup. The Limiter should use matching, descriptive names so the three models read alike. Behaviour must not change.

Each threshold block first rounds myThresholdValue to one decimal. It then multiplies the value by ten, turns it into a string, and takes the last character as text. That character is converted to an int. If the digit is from 1 to 5, the block keeps every character of value×10 except the last, appends "5", parses the result and divides by ten. If the digit is above 5, it rounds the value to a whole number. A zero digit leaves the value as it is. The logic is sound, but the names myValueTemp, myLastDecimalNumber and myTempValue hide it. "Last decimal number" sounds like an arbitrary digit, yet the block deliberately reads the tenths digit. "Temp value" says nothing about the half-step string it builds.

I'm renaming these to tenthsDigitText, tenthsDigit and halfStepText. These are the same names going into the Compressor and Expander handlers, so anyone comparing the three models sees the same algorithm under the same words. In the StartTime case, myStartTimetemp holds the previous value parsed from myControl.OldText when that text is not empty. I'm renaming it to oldValue. The branch compares oldValue == 1, sets DecimalPlaces to 0 or 1, and then briefly disables NumericStartTimeValueChange while it steps to oldValue + 1 or oldValue - 0.1. That reads correctly once the variable says it is the old value.

The code suggests an obvious alternative. The same snapping block appears three times in this file and again in the Compressor and Expander models, so a shared helper is tempting. I'm not doing that here. A pure rename can be checked as behaviour-neutral line by line. Extracting a helper changes control flow across several models and deserves its own review. Using consistent names now also makes that later extraction easier, because every copy will already use the same vocabulary.

The main risk of a rename in C# is scope. Case sections of a single switch share one declaration space unless they are braced. So I need to confirm that oldValue, tenthsDigitText, tenthsDigit and halfStepText don't collide with locals declared in another case of the same switch. The three threshold copies sit far apart in the file, so they are probably in separate handlers. I'll still verify that, and check that no field or parameter named oldValue is being shadowed. The Chinese comments describe the tenths digit and half-step rounding, and they already match the new names, so I'm leaving them alone.

Every use must be updated: the Substring expression result, the Convert.ToInt32 call, both branch conditions, the append of "5" and the Convert.ToDouble parse, in all three copies and in StartTime. The string-based digit extraction depends on how value×10 formats, and that formatting may be affected by floating-point representation or culture. I'm not touching that here; it needs a separate look.

A test should pin the current snapping so the rename is proven neutral. A value with tenths digit 3 should snap up to the half step, and one with digit 7 should round to the whole number. A negative value with digit 3 should snap to its negative half step. A whole value should stay unchanged. For StartTime with an old value of 1, an increase should yield 2 with zero decimal places, and a decrease should yield 0.9 with one decimal place.